In the futures order window, selecting rows in the order grid does nothing for the cancel, resend and cancel-and-resend commands, because they never receive the user's chosen orders. They should act on exactly the rows the user has highlighted, including multi-selections.

Today the constructor hands FutuCommandDataGrid to the view model through SetFutuRadGridView and sets the DataContext, but nothing feeds the grid's selection into viewModel.SelectedFutuOrders. The RadGridView's SelectedItems is read-only, so a XAML binding can't push it into the view model. The commands that read SelectedFutuOrders therefore probably see an empty or stale collection. I could have the view model walk the grid it already holds. But the other order and command windows are getting the same treatment, and a SelectionChanged handler in code-behind keeps the collection current with no timing questions.

In the handler I clear SelectedFutuOrders and re-add each selected item that is an OrderInfo, skipping anything else. That covers deselect-all, which leaves the collection empty, and multi-select. I keep the same collection instance, because replacing it would break anything already listening to it. A test should check that after a selection change the collection matches the grid's selection exactly, including when the selection drops to nothing.